This file pulls in namespaces it no longer uses: workflow interfaces, the Sestra report and composite-section reports, contract expansion, and the JNL utilities. These stale imports add clutter, raise unused-using warnings, and hide the file's real dependencies. Drop them so the file lists only what it uses.

The file's header still imports several namespaces: MELVENIX.Sesam.Core.Workflow.Interfaces, Sestra.Reports, Sestra.Reports.CompositeSection, Sestra.Utilities.ContractExpansion and Sestra.Utilities.JNL. Other files in this area are having similar leftover usings trimmed, so this looks like part of the same cleanup. I still need to confirm that nothing in this file resolves through those namespaces. I'll check type names, extension methods and attributes, since an extension method can hide a dependency that a quick read misses.

I'll keep Messages, Network, Sestra.Nodes, Sestra.Utilities and the SifApi CapacityModel, DataTypes and IO imports, because the file probably uses them. Behaviour doesn't change, so the build is the test: the project has to compile without new errors, and the unused-using warnings for this file should disappear. If something fails to resolve, I'll restore only the namespace it needs.